The column-to-diagonal-brace connection check gets two things wrong. First, it treats every input object after the column as an identical connected object for each brace, which overstates the count when two diagonals share the joint. Second, it places the bolt point using the first diagonal's bolt distance even when the second diagonal is being checked. Each brace should use its own share of objects and its own bolt distance, so that the reported strengths are correct for both diagonals.

Right now nDiagInputObjs is InputObjects.Count - 1, because input object 0 is the column. That number goes to the brace checks as the number of identical connected objects, and it is also assigned directly to StrengthCheck2.NumberOfIdenticalConnObjs. The remaining inputs, though, are split between the two diagonals, so one brace should only count half of them. I will change it to (Count - 1) / 2. Integer division quietly drops an odd leftover. If the joint can have an odd count, that case probably needs a look, but I am not changing it here.

The gusset weld check, StrengthCheck2, has a different meaning. The number of identical objects there depends on the gusset plates, not on the braces. So I will take it from fillerData.nGussetPlCentered: 2 when that value is 2, otherwise 1. I considered reusing nDiagInputObjs for this too, but it counts brace members, not gusset plates, so it would still be the wrong quantity.

Further down, the point p13 is offset from the midpoint along vecDiag, and the scaling always uses dDistBoltDiag1. For the second diagonal that uses the wrong distance. I will choose dDistBoltDiag1 when m_nDiagIndex is 1 and dDistBoltDiag2 otherwise, and keep the zero guard. With zero, vecDiag stays a unit vector, the same as now.

A test should cover a two-diagonal joint with different bolt distances and check that p13 differs for each diagonal. It should also check the counts passed to the checks, including gusset configurations where nGussetPlCentered is 2 and where it is not.